The build settings screen misbehaves the longer it is used. After leaving and returning to it, tapping a toggle such as the teammate/captain grouping, no-team-with-captain or build lineups button fires its action more than once. Turning a quick stack off (5x3, 5x2, 4x4, 3x3 and the rest) adds another copy of the stack instead of taking it off. Clearing the custom exposure box and pressing Done crashes the app. The team grid's button list also keeps growing. Every control should act exactly once per tap and keep the saved slate data correct.

The root of the repeated actions is `OnResume`. Right now it calls `SetupExcludeLowProjectionsButton`, `SetupTeammateCaptainGroupingButton`, `SetupNoTeamWithCaptainButton`, `SetupBuildLineupsButton`, `SetupNoOffenceVsDefenceButton` and `SetProjectionSource` on every resume. These Setup methods probably attach `Click` handlers with `+=`, so each return to the screen adds one more subscriber, and a single tap then runs the toggle several times. A toggle that flips a flag an even number of times looks as if it did nothing. `SetProjectionSource` also looks like one-time wiring rather than a refresh.

I could keep the calls in `OnResume` and unsubscribe first, but these methods use inline lambdas with no stored reference, so that would mean adding fields for each handler. It is simpler to move the wiring calls into the one-time setup block, the one that already fills `mMLBProjectionSourceButtons` and `mNFLProjectionSourceButtons`, and leave only the appearance and state refreshes in `OnResume`. Those are `ShowOrHideTeamGrid`, `SetupBuildRulesUI`, the `Set...Appearance` calls, `SetupProjectionSourceButtons` and `SetProjectionSourceUI`. I still need to check that `SetupBuildRulesUI` and `SetupProjectionSourceButtons` don't subscribe handlers too. If they do, they need the same treatment.

`SetupTeamsGrid` calls `mTeamsGrid.RemoveAllViews()` but never empties `mTeamButtons`. Each rebuild therefore appends new buttons next to stale ones that are no longer in the layout, and any code that styles or iterates the list touches dead views. Clearing the list right after removing the views keeps the two in sync.

The quick stack handlers are a plain copy-paste bug. In every toggle's else branch, where the edit text is hidden, the code calls `quickStacks.Add(stackX_Y)` when it should call `Remove`. This affects `stack5_3`, `stack5_2`, `stack5_X`, `stack4_4`, `stack4_3`, `stack4_2`, `stack4_X` and `stack3_3`. Each of these eight branches gets `Remove`, and the existing `saveSlateData` call then persists the correct list. If the stack isn't in the list, `Remove` simply returns false, so turning one off twice is harmless. I should also check whether other stack types further down carry the same mistake.

For custom exposure, the `EditorAction` handler calls `Java.Lang.Integer.ParseInt` on `mCustomExposure.Text` with no guard. An empty string throws, so I'll return early when the text is empty, alongside the existing check for an action other than Done. Both this handler and the one after it also call `setupExposure()`, which probably re-wires the exposure buttons and the editor itself, which is the same accumulation problem. After the value is stored, all that's needed is to highlight the matching preset: `mTwentyFiveExposure` for 25, `mFiftyExposure` for 50, `mSeventyFiveExposure` for 75, or no preset (-1) otherwise, done through `setButtonStyle` on `mExposureButtons`. The second handler still parses without the empty check. I'll look at what triggers it before deciding whether it needs the guard too.

In the projection range buttons I'll set `LHQManager.Manager.randomness` before calling `setButtonStyle`, in case styling or anything it triggers reads the current value. Tests should pin down several things. After leaving the screen and returning, one tap on a toggle acts once, and one tap on a restricted item produces exactly one dialog. Turning a quick stack on and then off leaves it out of `quickStacks`. Pressing Done on an empty custom exposure box doesn't crash, and a custom value of 50 highlights the fifty button.